The GameManager test suite is meant to check the game's own rules: the level curve and time formatting. It also carries a test of the selected car's stored data (decode, save, re-read, lookup by id), which reaches into the cars view and save format rather than GameManager's rules. That test should leave this suite, and the suite's description should say only what it still covers.

Today SelectedCarDataRoundTrips clears user_cars and adds two cars through guiElements.carsView.AddCar. It selects car 200 and reads setup_grip from GetSelectedCar as a double. It bumps the value, saves it with SaveCar, then checks that an unsaved change to a fresh read does not stick. It also checks the first paint and that GetUserCarByID returns null for an unknown id. This is the only part of the class that needs System.Collections, for Hashtable and ArrayList. The header comment names "the selected car's data" as a subject. Other suites are being trimmed of overlapping cases at the same time, so this fits a wider cleanup of what each suite owns.

I am deleting the test outright rather than reworking it. With it go the System.Collections import and the mention of car data in the header, which leaves the level curve and time formatting. The test wrote user_cars and user_selectedCar into ObscuredPrefs on the shared booted game. I still need to check that no remaining test in this class, or in the same in-process collection, quietly depended on that state. I also need to confirm that saving and re-reading the selected car is still covered somewhere, probably through the car screen tests. The level tests that remain, such as 250 experience giving level 3 with 0 current-level experience, should keep passing unchanged.